The bars data code no longer builds. The loop that checks whether any live connection is recording chart data for today's bars fails to compile against the current connection collection API. It needs to compile again without changing which connections are checked or how.

When the last bar's date is today, the code walks a clone of Globals.Connections. It looks for a connection whose price feed is Connected or ConnectionLost, that supports the instrument's type and the MarketData feature, and whose market data stream for this Instrument is recording chart data. Clone() probably returns a plain object, as an ICloneable implementation would. If so, foreach has no enumerator to use and the build breaks. Another file is being brought into line with renamed enum members (UserAbort, Future), so this looks like part of the same effort to compile against the updated API.

I want to keep iterating over a clone. A snapshot protects the loop if connections are added or removed while it runs, so dropping Clone() and enumerating the live collection directly is not an option. A direct cast to ConnectionCollection is better than an "as" cast, because "as" would turn an unexpected type into a null and a confusing failure later. The cast instead fails loudly at that point. The check is to confirm the project builds and that the recording-chart-data detection for today's bars behaves exactly as before.